Passing a non-string value, such as a number, as a query parameter in the test setup calls for an explicit object cast. The cast clutters every setup line that needs one. Test code should pass the value as it is and leave the parameter's database type unchanged.

In the company-with-job test, the `@s` parameter for `Subid` is built as `(object)(host == null ? 0 : 1)`. The `@u` parameter just passes `name`, and the first insert is the only call here that needs the cast. The cast probably exists to fit the shape `Db.Rows` expects for its parameter tuples, so every numeric or other non-string value has to be boxed by hand. That is noise in setup code whose only job is to seed `bst_Company_Account` and `bst_Company_Job`.

I'm changing how `Db.Rows` takes its parameter tuples in the helper, which is a separate file, and then dropping the cast here. Any other callers that cast their values can probably lose the cast too, but I still need to check them. The conditional still produces an int, 0 when `host` is null and 1 otherwise, so `Subid` should be stored exactly as before. The test itself should show that: the company row inserts, the job insert's select finds it by username, and the page under test (`Index.aspx` or `/`) sees the passed job.